Some booster button handling in Extrapack_btns is written awkwardly, with a needless `base.` qualifier on `name` and a negated equality where a plain inequality reads better. Tidy these so the intent is easier to read, without changing how any booster behaves.

When a booster button is pressed and the game is not over, the handler copies the GameObject's name into selectedPowerIs through `base.name`. Extrapack_btns does not hide `name`, so the `base.` prefix adds nothing. Further down, the color changer branch checks `!(selectedPowerIs == StoreManager.COLORCHANGER)`. That double negative is hard to follow next to the comment above it, which already explains when the method returns. I want the code to read the way it is meant: use `name` directly, and write the check as `selectedPowerIs != StoreManager.COLORCHANGER || !BoosterStrip.ColorChangerEnabled`.

Both rewrites are equivalent for strings in C#, including null, so the early return happens in exactly the same cases. The comment's point that this booster never reaches a lock popup is a separate behavioral question. It still needs its own look and is not part of this cleanup. A test should pin down the unchanged routing: an enabled color changer continues past the check, and any other selection, or a disabled color changer, returns early.